Several shared modules use configured and hard-coded paths, such as log files, XML input, generated output, folders created level by level and folders swept for old files, exactly as written. When the program runs where those paths don't match the local file layout, every read, write, existence check, folder creation and cleanup goes to the wrong place. Every disk access in these helpers should resolve its path to the local location the same way, across all the copies of the modules. The logical path strings the code builds and passes around should keep their current form.

Right now the helpers hand their path strings straight to the file system. The directory builders in Mdl_Generales concatenate segments into DUnidad or sDir, test each level with DirectoryExists and call Directory.CreateDirectory or My.Computer.FileSystem.CreateDirectory on the raw string. The XML reader opens sFic with a StreamReader, defaulting to UTF-8 and honouring a byte order mark. WriteLog appends to FicheroLog through file number 10. ComprobarSiCambioDeLog checks whether the day's log exists. The writer opens pathArchivo for overwrite. None of these calls changes the path first, including the hard-coded "c:\drasara\log\20221011\..." literal in the UTF-8 test routine.

So the problem is not in any single call. Every call site trusts that the logical path is also the physical one. I want one resolving helper applied right at the boundary, on every argument that reaches DirectoryExists, FileExists, CreateDirectory, StreamReader, StreamWriter, FileOpen, GetDirectories, GetFiles, GetFileInfo and DeleteFile. I don't want it applied where the strings are built. The obvious alternative is to resolve once at the source, inside GetnbFicheroLog or wherever configuration is read. But paths are also assembled piecewise in the directory loops, some come from literals, and FicheroLog is stored and compared as a logical name. Resolving at the source would change what gets stored, and it would miss the literals. Wrapping at the boundary leaves DUnidad, sDir, FicheroLog and FicheroLogTemporal exactly as they are today, while the disk sees the resolved form.

The folder loops need some care. They keep appending "\" and the next segment to the unresolved accumulator, and they resolve only when checking or creating. That way each level is resolved independently and the accumulator's format stays the same. A failed creation is still swallowed, or recorded in sCreacionDir, as before. The log check should resolve FicheroLogTemporal in the same way WriteLog resolves FicheroLog. Otherwise the day-change test could look in one place while the header lands in another, and it would report a new day on every call.

The cleanup routine in the common-functions module matters most for edge cases. GetDirectories and GetFiles return paths that have already been resolved. The recursion in BorrarRecorriendoDirectorios then passes those back in, and GetFileInfo and DeleteFile resolve them again. So the helper must be idempotent: resolving an already-local path must give the same path back. I'll confirm that before relying on it. Empty strings and paths that need no mapping should pass through unchanged, because the loops and the log code can reach the boundary with either.

The same edits have to go into every copy of Mdl_Generales and Mdl_Funciones_Comunes across the projects, including the second log writer that uses FicheroLogTenis. The resolving function needs to be reachable from all of them, so I'll check where it is declared and whether each project references it. Any other file I/O in these modules that I haven't covered still needs a look, so that no call bypasses the resolution.

For tests, I want to cover four things. Creating a nested folder from a logical path should produce the folders at the resolved location. Writing a file and then reading it back through these helpers should round-trip the content and its UTF-8 encoding. The log header should appear only on the first call of a day, and it should land in the resolved file. The cleanup should delete files older than the cutoff under the resolved tree and keep files from the cutoff day itself. I'd also add a direct check that resolving a path twice gives the same result as resolving it once.